In the comment admin code that builds the parent-item link, the local holding the parent's default metadata value is named `ot`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

When a comment has a parent, the code sets `uiParentItem.NavigateUrl` and registers a host view command for the parent's ID. It then reads the parent's metadata for `Host.Manager.Provider.DefaultMetaField` into a local called `ot`. If that value is null the link text falls back to `Messages.ParentItem`; otherwise it uses the value's `ToString()`. The name `ot` is cryptic. The value is the parent's display name taken from its default meta field, so `parentName` describes it well.

I am only renaming a local variable, and both of its uses sit on the next line. I will keep the declared type as `object`, keep the null fallback, and keep the `ToString()` call exactly as they are. Behaviour cannot change, and nothing outside this block refers to the local. A test adds little here beyond confirming two things still hold: the link text is `Messages.ParentItem` when the metadata is null, and it is the metadata's string value otherwise.